Tests that need a fake web request repeat the same setup: build an HttpContext with a request and response, optionally set a Forms user, set and clear HttpContext.Current, and read back the response body. That duplication should be one shared test helper so new request-bound tests stay short and consistent.

Right now SupportCustomerTests builds its own HttpContext for SupportCustomer.ashx. It sets a GenericPrincipal with a "Forms" identity, assigns HttpContext.Current, runs the handler in a try/finally that resets Current to null, and returns the StringWriter body. PageTests repeats a smaller version for the ResourceContext check, with an empty path, no user and TextWriter.Null as the response. I'm putting this into the InProcess static class next to Portal, as a method that takes the path, the query, a user (null meaning anonymous) and an action that receives the context. It returns whatever was written to the response. Passing a callback instead of returning the context lets the helper keep the finally that clears HttpContext.Current, so a failing assertion can't leave a stale context behind for the next test.

The URL is "http://127.0.0.1/" with the path appended, which matches the earlier literals for both the handler and the empty-path case. SupportCustomerTests' AsUser shrinks to a one-liner and drops its now-unused System.IO, System.Web and System.Security.Principal usings, while PageTests drops only System.Web. InProcess gains System.Web and System.Security.Principal. PageTests now writes to a StringWriter it ignores instead of TextWriter.Null, which is harmless. The existing tests are what pin this down: the same SupportCustomer responses per user and the same resource replacement.